I want to add tests for quick play between two players on one machine. Each player is a separate run with its own data folder and account, and they play through the Cloud's Photon relay. Those tests need the same setup the existing sign-in tests already have: fresh emails and nicknames, an account made earlier, stored credentials, and a player who is signed in at home. Today those helpers are private to one test class. Copying them into another class would let the two copies drift apart.

Right now this test class keeps its own private static helpers. NewEmail and NewNickname make unique names from a Guid. Account creates a Firebase user with the password "secret1" and, when asked, sends a verification email. Stored writes a user.jly into a new PlayerRun folder with email, password, an empty facebookAccessToken and version 3. Home puts together an account, a users/ record with numberId "0042", and a stored run, then waits for practiceButton and checks that the screen shows the chosen nickname. A new quick-play test class needs exactly this, twice, to pair Ann and Bob. Because these helpers are private and live inside a class, nothing else can reach them.

I'll move them, with their bodies unchanged, into CloudFixture as public statics. CloudFixture already holds the shared Cloud helpers such as Put, and both test classes use it as their fixture, so it is the natural home. I considered a separate helpers class, but it would add a type while the logic stays tied to the Cloud setup. CloudFixture will need using directives for Xunit (Home calls Assert) and Firebase.Auth. In this file, a using static Tests.CloudFixture lets the existing call sites keep working with no edits. Nothing about behaviour should change, so the existing tests must still pass. The new quick-play game test then checks that two Home runs can pair up and finish a game together.